The kit stock query `ArticuloRepo.GetSaldosArtKitProd` (cutoff date, kit code, warehouse) has no test, so a regression in how it reports each component of a kit could go unnoticed. I want it covered against the real database like the other repository queries: each component's name, its stock at the date, the quantity to adjust, and the kit's name on every row.

The test class already runs repository queries against a real SQL Server through `_host.NewUnitOfWork()`, and one test there counts rows with a raw `SqlCommand`. The kit stock query is not exercised by any of them. It combines three sources: articles, the `artkit` composition rows, and `itinvent` movements filtered by warehouse and cutoff date. That join is easy to break, so I want one fact that seeds a small kit and checks the rows that come back.

I seed a kit "KIT-1" ("Ancheta") with two components. "Vino" has a kit quantity of 1 and an entry movement of 5. "Queso" has a kit quantity of 2 and an exit movement of 2, so its balance goes negative. Both movements are in warehouse "KB", company 1, and dated early in 2049, which falls before the 2049-01-31 cutoff. Using `KIT-` codes and far-future dates should keep this data apart from other tests sharing the same database. The expected rows are ("Queso", -2, 2) and ("Vino", 5, 5). This covers a positive and a negative balance, and the adjustment quantity in the negative case is probably the magnitude of the balance. Because I can't rely on the query's row order, I sort by `nomarticulo` before comparing. I also assert that every row carries "Ancheta" as `nomkit`. No production code needs to change for this.